Reading the SDK config file fails in two cases. One is a file with only three space-separated fields, such as "true uc three". The other is a file that ends with a trailing newline or whitespace, such as "false nosdk\n". Both forms should load cleanly. The channel should still be taken from the third field, and IsPackageAll should be parsed correctly.

SDKPlatformC.Init splits ServerConfigC.SdkConfig on single spaces and hands arr[0] straight to bool.Parse. If the file text carries a trailing newline, the last token keeps it. For "false nosdk\n" that corrupts the sdk token, so the nosdk check fails. Trimming the whole string before splitting removes that whitespace at both ends. I could trim each token instead, but trimming once up front is simpler and covers every field. Inside the branch for a real SDK, the code sets the channel when arr.Length > 2 and then reads arr[3] without checking for it. A three-field line therefore throws an index error. I'll guard the market parse with arr.Length > 3, the same way version is already guarded by arr.Length > 4.

Tests should write "true uc three" and check that the channel is "three". They should also write "false nosdk\n" and check that IsPackageAll is false.